Several integration test classes each keep a private copy of the same helper. It builds a unique name for test data from a prefix plus the first eight characters of a GUID. Most copies take a prefix, but one takes none and callers concatenate the prefix themselves. These duplicates can drift apart, and a new test class tends to copy one more time. I want a single shared way to get a unique name that every test class uses, so the KPI/metric tests and the others stop carrying their own versions.

Today this KPI/metric test class declares a static Unique(string prefix). It returns the prefix followed by Guid.NewGuid().ToString("N").Substring(0, 8). Its tests use it to name the KPIs and metrics they create, so rows from different runs don't collide. The report, admin, module and lead/document test classes each have a near-identical copy. The lead/document one takes no prefix, so its callers write "Acme" + Unique(). Every class already talks to the shared Db helper for NewUser, Exec, Scalar and Activate, and generating test-data names sits naturally beside NewUser.

So I'm moving the helper onto Db as Db.Unique. It needs both a prefixed form and a bare form, because the lead/document tests call it with no argument. A single method with an optional prefix defaulting to the empty string probably covers both. Its output must match the current helpers exactly: the prefix, then eight lowercase hex characters from the "N" format. Tests like the admin ones pass prefixes that end in a space, such as "Company " and "content ", and build user IDs and file names from the result, so the format must not change. The alternative is a shared base class for the tests, but these classes don't share one today, and Db is already the common dependency, so a static on Db is the smaller step.

In this file the work is mechanical. I delete the private Unique and switch every call site to Db.Unique: the KPI and metric names in the gauge, metrics-module, access and edit-keeps-operator tests. The other test classes get the same treatment. I also need to check whether any other files in the project still define or call a local Unique, and whether the using System import is still needed anywhere Guid was its only use.

No new test is really needed for a helper this small. The existing tests pin the behaviour down: the names must stay unique per call, and they must still turn up in the module output the tests assert on. If the existing suites still pass, that confirms the shared helper behaves like the old copies.